At startup the station never learns its own rig. The cobot and label-printer switches, local Excel writing and the primary and secondary camera names stay at their defaults, whatever appSettings says. The work station attached through Define workstation is forgotten on every restart, so the operator has to attach it again each time. The station's settings should come from appSettings at boot, and an attached work station should persist across restarts. Until one is attached, the default station should remain.

BootStrap today sets the current user, starts the logger, calls ConfigurationHelper.Init, and then moves on to database accessors, MTD credentials and tables. Nothing copies station configuration into MachineInfo. The attach flow in the workstations view model only tells the server about the attach. It keeps nothing locally. So the flags and camera names on MachineInfo, and MachineInfo.WorkStation, are whatever their defaults are. I'll add an initialisation step right after ConfigurationHelper.Init, because it depends on AppSettings being loaded, and before the database accessors, in case later steps read MachineInfo.

For the rig, I read each key through ConfigurationHelper.AppSettings.TryGetValue. A missing boolean key means off. A camera name that is missing or empty means null, which gives "no camera" one representation. bool.Parse throws on malformed text. I'll accept that, because a typo in the config should fail loudly at startup rather than quietly disable the cobot. For the work station, I'm adding a user-scoped string setting that holds the WorkStation as JSON. It defaults to empty. At boot I deserialize it only when it is non-empty, so the default station on MachineInfo stays until something is attached. I chose JSON in a user setting over a new appSettings key because the attach happens at runtime from the UI, and the Settings class already stores a JSON device list the same way.

The attach handler needs to set MachineInfo.WorkStation, serialize SelectedItem into the setting and save, but only when the response reports success. I'll also null-guard the REST responses there. Tests should cover these cases: absent keys give false and null, an empty camera name gives null, an empty WorkStation setting leaves the default, and a stored JSON station round-trips into MachineInfo.